Calculated parameter rules have no test showing that running one on the model actually writes its formula's result into the targeted elements. A regression test is wanted proving that a rule over the doors of a model evaluates its formula and stores the value in each door's parameter.

The test class already builds small door models with SharedLibraryTests.Model(Doors) and wraps them in UiApp(doc) for controllers, and the existing door tests only check listings such as AllTypes and AllParameters. CalculatedParameterDefinitionController exposes InitializeLogs and Execute(uiModel), which evaluates the rule's formula on the elements its selection option picks. I want one end-to-end case: a rule named "Comment" targeting the Comments parameter, with SelectionOption set to Model and CategoryIndex set to OST_Doors, using a conditional formula that reads the same parameter it writes.

Calling InitializeLogs first matters, because Execute probably logs through CalculatedParameterModel. I go through Execute directly rather than the form, so no dialog or settings round-trip is involved. The assertion should pin down that door element 30, whose Comments value is presumably "north" in the fixture, comes back with "N", so both the condition and the write-back are checked.